The enemy leaper script has several explicit `(bool)` casts on Unity objects in its conditions. The head body part check on impact, the weapon pickup rotation check, the main player check before a leap punch, and the moving sound check before leap launch all use them. These casts are noise. They make the conditions harder to read and are out of step with how the rest of the code tests objects for existence. I'd like these checks written in the plain implicit-truthiness style, with no change to how the leaper behaves in combat, pickup, leap hits or sound.

In this class several conditions cast Unity objects to bool explicitly: `bodyPartHead` in the hit-impact branch, `weaponToPickUp` and `weapon` when deciding `rotatingToPickup`, `EntityManager.MainPlayer` before calling `GetPunched`, and `soundMoving` before playing the moving sound. For a UnityEngine.Object, the explicit cast and the implicit conversion in a condition go through the same operator. That operator also treats destroyed objects as false, so the casts add nothing except visual clutter. Elsewhere in the same lines the code already mixes styles, for example `weapon != null` and `base.transform != null`. I only want to drop the redundant casts, not rework those comparisons.

The one spot that needs care is `rotatingToPickup`. It is declared as a bool and assigned `!pickingUpWeapon && weaponToPickUp`, so the right operand has to convert implicitly inside `&&`. I expect that to work, because Unity's implicit bool operator applies to `weaponToPickUp` on its own. This probably only holds if `weaponToPickUp` and `weapon` are UnityEngine.Object-derived types. If either one were a plain C# class, dropping the cast would not compile, so I need to check their declarations. Likewise `soundMoving`, `bodyPartHead` and `MainPlayer` should be confirmed as Unity objects. I'm deliberately not switching to `!= null` everywhere. That would be a larger stylistic change, and the implicit form is the lighter edit.

Behaviour should be identical, so no new tests are strictly needed. A quick check that the project compiles matters most. After that, the following should behave as before: impact animation on a leaper with and without a head part, the pickup rotation when already holding a weapon or shield, a leap hit with no main player present, and the leap launch with a missing moving sound.